This module starts its level instructions and then its trial, but it has no trial generation of its own. Its items therefore aren't laid out in a row, and the trial instruction isn't played the way it is in the other selection modules. It should lay out its items and play the trial instruction consistently with those modules.

At the moment the class only overrides the start, calling PlayLevelInstructionsAndStartTrial with a 0.2 s delay. It relies on whatever GenerateTrial the base provides. I want it to behave like the other selection modules. That means setting the trial instruction, having trialItemFactory build the active trial with itemBehaviour.ItemClicked as the click handler, then playing the trial instruction and returning activeTrial.Items. The factory is now handed a Trial object rather than a bare item list, which is also how other callers pass it. So I use the factory's GenerateTrial on activeTrial and don't position the items myself. That keeps the layout logic in one place.

The return type is List<TrialItem>, and TrialItem comes from QuateVia.adaptation, so I need that namespace along with System.Collections.Generic. A test should check that the returned list is the active trial's items and that every item gets a click handler. It should also check that the trial instruction is set before it plays.